The private boolean in ShopMenu that gates the shop preview redraw is called `doit`. The name says nothing about its meaning, so anyone reading Update, the row buttons, Buy, Select or the Escape handling has to work out that false means "redraw needed" and true means "current slot already drawn". Give the flag a name that states this, and update the comments that mention it so they read naturally. No behaviour should change. The shop must draw, clamp, buy, select and restore exactly as it does now.

Today ShopMenu keeps a private bool, `doit`, which starts false and is cleared again in Start. In Update, when `isMenu` is true and the flag is false, the slot in `numb` gets clamped and the labels and buttons for that slot are drawn. At the end of that block the flag is set to true, so the work runs once per change instead of every frame. Everything that should cause a redraw sets it back to false: `lRow` and `rRow` after moving `numb`, `BuyButton`, `SelectButton`, `isMenuOn`, and the Escape branch, which calls `Check` and resets `numb` from the stored "Player" value.

The trouble is only the name. `doit` reads like a command ("do it"), but its real meaning is the reverse of that: true means the job is already done. The comments around it keep explaining this, for example "redraws only when doit is false" and "clearing doit triggers the redraw", and that is a sign the name isn't doing its work.

I'll rename it to `drawn`. It describes the state rather than an action, and its polarity matches how the code already uses it. Setting it to true after drawing reads as "mark as drawn", and `drawn == false` reads as "not yet drawn". A name like `needsRedraw` would fit the setters just as well, but it would flip the polarity. Every assignment and the check in Update would then have to be inverted, which is more risk than a rename needs. Keeping the same sense means each use becomes a one-for-one textual swap.

The field is private, so serialized data and inspector values shouldn't be affected. The other fields in the class, like `sword` and `isMenu`, stay as they are. Since the button handlers are public and wired up by name, I'm leaving `lRow`, `rRow`, `BuyButton`, `SelectButton` and `isMenuOn` untouched. Only their bodies change. I still need to check whether any other code reaches the field, for example through reflection or a string, though that seems unlikely for a private member. The comments have to follow the rename: the Update summary, the Escape comment, the `lRow` summary, the `isMenuOn` summary, and the "marks this slot as drawn" comment. That last one already says "drawn", so it shouldn't repeat the field name awkwardly. I'll reword it to "until something clears the flag again".

There are a few edge cases to keep intact. The clamp stays in Update, so pressing left at slot 0 still goes to -1 and is pulled back to 0 before drawing. The Escape path still clears the flag after resetting `numb`, so the stored slot gets redrawn. `isMenuOn` still clears it, so the first frame after reopening the shop always draws, even if the flag was true when the shop closed.

For verification, a play-mode test should pin down these behaviours:
- Opening the shop draws the current slot exactly once.
- Each left or right press causes one redraw of the clamped slot.
- Buy and Select refresh the labels.
- Escape brings back the stored slot.

All of these should behave the same before and after the rename.